The exam register journal grid shows every property of its data as a column, including ones that have no proper caption. Users should see only the journal's own columns, each with a readable Russian header. Under Mono the columns should also fill the width sensibly.

Today the grid auto-generates a column for every public property of ExamRegisterData. Only some properties carry a DisplayName, such as "Код инспекции" and "ПДД: результат". The rest, like ResultAI and ResaleAI, end up with headers equal to their property names. Those are not journal columns and should not appear. I can tell them apart at runtime: the auto-generated HeaderText probably falls back to the property name when there is no DisplayName, so a column whose HeaderText equals its DataPropertyName has no caption of its own. I hook DataBindingComplete because the columns exist only after binding. I copy the matches into a list before removing them, so I don't change the collection while enumerating it.

Setting Visible = false looks simpler, but Mono's Fill autosize still shares width among hidden columns and leaves gaps. So I remove those columns outright. The event may fire again on a rebind, and that is harmless because the pass simply removes any uncaptioned columns again. A test should bind sample data and check that only the eight captioned columns remain, in order, with their DisplayName headers.